Several internal helpers have names that misstate what they do, which makes the mutex and string-value code misleading to read and review. The mutex try-lock looks like a read-only check, and copying a string value looks like a comparison or concatenation. I want names that match the real behaviour, with nothing else changed.

The helper called `IsFlagSet` does more than test a bit. It uses `Interlocked.Or` to set the bit and returns whether the bit was already set. `TryLockTimedMutex` returns the negation of it on bit 31, so a successful try actually takes the lock. Read by name alone, that looks like a check that leaves the lock free. The string helpers are worse. `ConcatStrings` is documented as the copy constructor. `CompareStrings` is documented as assignment after the old value has been disposed, and it just forwards to the copy. So `CopyValue`, `CloneValue` and the other cloning path read as if they compare or concatenate, when they build an independent copy.

I'll rename these to `BitTestAndSet`, `ConstructString` and `AssignString` and keep the bodies as they are. Each call site changes: the try-lock here, the spin loop in `LockTimedMutex`, `CopyValue` and the two clone paths, the forwarding inside the assign helper, and the FLANN exception test that builds strings at fixed offsets. Behaviour must not change. The null-allocation branches in the clone paths must still store null. Tests should check that a try-lock on a free mutex returns true and sets bit 31, and that a second try returns false. They should also check that a copied value owns its own text, separate from the source.